When a battle ends, some of its UI windows stay on screen on top of the menu. The teardown only removes the windows it knows about by name, so any other window the battle opened stays behind. Leaving a fight should remove every window the battle created. Windows that were already open before the battle started must be kept.

Right now the battle's end handling destroys a fixed set of pieces one by one. These are navigation, handUI, uiPrefab, displayPhase, displayAct and the BattleCompare instance, and then it hides CardStatusInfo. Anything the battle opens that isn't on that list lingers, and the list has to be kept in step with every new battle window. A more robust approach is to remember which windows already sit under UIRoot.Instance.layerRoot when Fight starts. I'll snapshot every child of each layer root into a menuWindows list in Start, right after SetupStateMachine. At teardown I'll destroy every child of those roots that isn't in the snapshot.

CardStatusInfo now gets SetVisibleAll(true) at the end, not false, which probably puts the menu's card info back. The explicit Delete/ForceDelete calls go away, so I should check that those objects really live under a layer root and that skipping their own cleanup doesn't leak anything. A test should pin down two things: after a fight ends, the pre-battle windows survive, and every window the battle added is gone.